In the contacts editor, toggling a contact's emergency flag while editing changes the saved list entry immediately instead of the item being edited, and saving the edit never carries the flag over. Cancelling an edit should leave the flag unchanged, and saving should persist it.

Right now HandleEmergencyContactChanged ignores the edited item it receives. It looks up the list entry in Contacts by Id and flips that entry's IsEmergencyContact. Meanwhile HandleUpdateContact copies Email, PhoneNumber and RelationshipTypeId from the edited contact onto the list entry, but not IsEmergencyContact. The result is that the flag bypasses the edit flow entirely. It lands on the live entry before save, and probably stays even if the user cancels. Also, flipping by Id could disagree with whatever state the edited copy holds.

I will keep the flag on the edited item and drop the lookup and toggle from the change handler. I will keep the array replacement that forces the grid to see new Data and re-render. Then I will add IsEmergencyContact to the fields HandleUpdateContact copies onto the existing entry. Tests should cover three things: the flag is unchanged on the list after a cancelled edit, it is applied after save, and it is not double-toggled.